The typed dataset classes under ProfileEditor.Data carry a lot of generated members that nothing in the application uses. Many tables have a positional row indexer and a typed "new row" factory that no caller touches. One table also has a column accessor, with a matching row property, that goes unused. This dead surface makes the data layer harder to read, and it hides which members the editor really depends on. The wanted outcome is a leaner data layer that keeps only the members in use. The application must build and behave exactly as before.

Each typed DataTable here (Logic_Code, Logic_Code_BitMasks, Data_Type, plus Driver, Protocol, Unit, GroupTag, DataType, CitectFormat, PriorityType, ModuleType, RegisterType and others in sibling files) exposes a typed this[int index] indexer and a NewXxxRow() factory. Each one is just a cast around Rows[index] or NewRow(). Logic_Code_BitMasksDataTable also has a public Logic_Type_IDColumn property, and Logic_Code_BitMasksRow has a Logic_Type_ID property that reads and writes through it. DataTypeRow has a similar ID property. All of these carry [DebuggerNonUserCode], so they are part of the generated-looking scaffolding, not hand-written logic.

The need is tidiness. Callers should use only the members the editor actually reaches. I would rather trim the members than regenerate or restructure the dataset classes. The tables still need NewRowFromBuilder, InitClass, Clone, the FindBy… lookups and the AddXxxRow methods that are still present, so I keep those untouched. Removing a public member is a compile-time break if anything calls it. So before deleting each one I search the whole solution for indexer use on the typed tables, for NewLogic_CodeRow, NewLogic_Code_BitMasksRow, NewData_TypeRow and their siblings, and for Logic_Type_ID and Logic_Type_IDColumn.

One subtlety is the Logic_Type_IDColumn accessor. Only the public property goes. The private columnLogic_Type_ID field stays, because InitClass uses it for the primary-key constraint, AllowDBNull = false and Unique = true. FindByLogic_Type_ID also still depends on that key. The Logic_Type_ID row property is the only consumer of the public column accessor, so the two must go together, or the row class won't compile. The same pairing does not apply in the DataType file, where only the ID row property goes. There I need to confirm that IDColumn itself stays, since other code may still use it.

Another edge case is code that indexes a typed table with table[i] and expects a typed row back. After this change that expression no longer compiles, because DataTable has no public int indexer. It would not fall back silently, so the compiler will flag any caller I miss. Reflection-based or data-binding access by column name keeps working, because the columns themselves are unchanged. Anything that reads a row's Logic_Type_ID by name through a binding probably resolves through the DataColumn, not the property, but that still needs a look.

The sibling dataset files need the same treatment so the data layer stays consistent. Where other files depend on a removed member, they change in the same pass. I also check that no serialization or XSD-regeneration step would bring these members back.

For tests, the main check is that the solution builds cleanly. Beyond that, loading each dataset and calling the remaining FindBy… and AddXxxRow methods should return the same rows as before. Logic_Code_BitMasks should still reject a duplicate or null Logic_Type_ID, which shows the key constraint survived even though its public accessor is gone.